The background image is decoded from the stored bytes in three places: when loading, when rebuilding it on demand, and when it is created temporarily for rotation. Each time, the resulting bitmap keeps depending on a memory stream that is disposed right afterward. Later use of the bitmap can fail or behave unpredictably, for example when drawing, rotating or saving it. The background image should be fully independent of that stream and keep working after it is closed.

Right now each of the three sites wraps imageData in a MemoryStream inside a using block and assigns the result of Bitmap.FromStream, cast to Bitmap, to backImage. GDI+ requires the source stream to stay open for the whole life of an image created from a stream. Once the using block ends, backImage points at a disposed stream. Operations that reread the data, such as RotateFlip, Save or some draws, can then throw "A generic error occurred in GDI+" or corrupt the output. The rotation path matters most, because it creates the bitmap only in order to rotate it.

I could keep the stream alive as a field next to backImage, but then its lifetime would have to be managed everywhere backImage is disposed or replaced. The simpler fix is to decode into a temporary Image inside a second using block and copy it with new Bitmap(img). The copy owns its own pixel memory, so both the stream and the temporary image can be released. One side effect is that the copy is probably 32bpp ARGB, so indexed formats and metadata are not preserved. That seems fine for a background. The isCreate handling and the later disposal of backImage do not change. A test should decode a stored image, let the stream close, then rotate and save backImage without any exception.